NotificationManager no longer fits the reworked NetworkManager. It still calls the old time getter, the old daily-chest request method with the old request type, and the old initialization flag. Other callers such as NextButton are moving to the new request and state API, so this class has to follow. It also registers for Google Cloud Messaging with the app id rather than the push sender id, so push registration is probably set up with the wrong identifier. Notifications should schedule, fetch daily-chest status and register for push exactly as before, against the current networking API.

Today NotificationManager gets "now" from NetworkManager.GetServerTime() in several places. It seeds the static startTime field, computes the remaining gold, rum and leader-XP boost time against it, checks whether each ActiveBuff's ValidUntil is still in the future, and measures how long each still-valid non-OFFERS buff has left. The daily-chest status goes through NetworkManager.Instance.RequestDailyChestStatus with a GenericWWW for "/dailychest/" plus the owner's Facebook id, with DailyChestCallback, false and 1000. IfSuccessCode bails out on !NetworkManager.IsInitialized, and Init registers with GoogleCloudMessaging using Config.GetAppId().

The networking layer has been reshaped. Other callers now use BeginNetworkRequest with NetworkRequest instead of the per-purpose Request* methods and GenericWWW. Readiness is checked through NetworkManager.m_Initialized, as NextButton now does where it used to read m_IsOnline. This class has to move to the same names or it won't fit. The time source becomes NetworkManager.GetCurrentUTCTime(). I'm treating that as the same notion of "now" the boost and buff expiries are stored against. That is an assumption I should still confirm in NetworkManager, because a switch from server-adjusted to local UTC would shift every scheduled delay.

I'm keeping this a straight rename rather than wrapping the old names in shims on NetworkManager. Shims would leave two request paths alive, and the other callers are already on the new one. The daily-chest request keeps its path, callback and trailing arguments unchanged and is just issued through BeginNetworkRequest with a NetworkRequest. Whatever RequestDailyChestStatus used to do beyond sending should be checked, so the new path doesn't quietly drop it. The IfSuccessCode guard keeps its meaning: no registration follow-up until the network layer reports initialized.

The GCM call is a separate fix. GoogleCloudMessaging.register expects the push sender id, and passing the app id is probably why registration would fail or target the wrong project. I'll switch it to Config.GetPushSenderId() and make sure Config actually exposes that value for every build configuration. The JsonFx using appears to have no remaining users here, so I'll drop it once I confirm nothing else in the file depends on it.

There are some edge cases. startTime is a static initializer, so it calls GetCurrentUTCTime() whenever the type is first touched, possibly before NetworkManager is ready. It did the same with GetServerTime(), but I should check that the new getter doesn't throw or return a default before initialization. The boost checks only schedule when TotalSeconds > 0.0, and buffs only when ValidUntil is later than now. An expired boost or buff still schedules nothing, and OFFERS-category buffs are still skipped. The (int) casts on the seconds stay as they are.

For tests, I want to pin down a few things. With a known current UTC time and a boost ending a fixed number of seconds later, the matching group is cancelled and rescheduled with that many seconds. An expired boost or buff produces no notification. The daily-chest request goes out to "/dailychest/<owner id>" and its response reaches DailyChestCallback. IfSuccessCode does nothing while m_Initialized is false. Init hands the sender id, not the app id, to GoogleCloudMessaging.register.